In InstallerUI, the private method that finishes the installer run is named with a typo ("HandleCompete" instead of "HandleComplete"). The misspelling makes the code harder to read and search. Please correct the name everywhere it is used, with no change in behavior.

The method in question clears CanCancel and CanInstall and moves the UI to its final state. It is private and has three callers. OnExecuteComplete calls it with e.Status. The else branch of a handler that otherwise calls Bootstrapper.Engine.Apply calls it too. The apply-complete handler calls it only when the run was canceled or e.Status is below zero, because ExecuteComplete may never fire in those cases. Searching for "HandleComplete" finds none of these today, which is the real cost of the typo.

Because the method is private, renaming the declaration and all three call sites in this file is the whole job. No other file should need changes, though a quick project-wide search for the old name is worth doing. Behavior stays identical: the same status values reach the same method along the same conditions. The only check needed is that the project still compiles.